On a new machine with no saved pipe material, the fitting form's material list comes up with nothing selected. Tapping Next then loses the default material. The form should keep the saved index, normally the first listed material such as "EXEL", when no saved name matches.

Right now the form sets comboBoxMaterial.SelectedIndex from appRegistry.MaterialInx. It then assigns SelectedItem from appRegistry.PipeMaterial so that a saved name wins over the index. When PipeMaterial is empty or names something that is not in the list, the combo box probably clears its selection to -1 instead of leaving the index alone. Whatever reads the selection on Next then stores nothing, or the wrong thing, back into PipeMaterial. The fix I want is a fallback: if the selection ends up at -1 after the name assignment, put back MaterialInx. I prefer this to guarding the name assignment with a Contains check because it also covers any other mismatch. The name still takes precedence when it matches.

Edge case: if MaterialInx itself is out of range, the earlier assignment would already have trouble, so that is no new risk. A test should start from empty PipeMaterial and MaterialInx 0, tap Next, and assert that StepCode is NEXT and PipeMaterial becomes "EXEL".